Paging through follower search results in the friend search result popup is broken: later pages return the wrong slice of followers, or the wrong number of entries. Each page should list the followers for that page number, limited to the per-page count, so users can browse their whole follower list.

ExecSeacrchFollower calls UserDataManager.RequestListFollower(m_LimitDraw, m_Page * m_LimitDraw), passing the page size first and the computed offset second. The argument order is probably offset first and then count, so the request is asking for the wrong range. On page 0 it asks for a count of 0 starting at m_LimitDraw. On page n it asks for m_LimitDraw * n entries starting at offset m_LimitDraw. I still need to check the RequestListFollower signature to confirm its parameter order before I commit to this.

The fix is to swap the two arguments so the offset is m_Page * m_LimitDraw and the count is m_LimitDraw. I am not reordering the method's parameters, because other callers probably depend on the current order. The busy-wait on UserDataManager.IsBusy stays as it is. A test should check that page 0 requests offset 0 with a count of m_LimitDraw, and that page 2 requests offset 2 * m_LimitDraw with the same count.